The hex-string read callbacks for protocol frame fields (SPI, SPMI, TNOS and UART here, plus CAN, HBTO and LIN elsewhere) query the field string before they switch data format attribute 1204 to Hex. If the instrument is in another format, say decimal or binary, the value comes back in that format. The callback then strips "#H" from it and hands it back as hex. Callers asking for a hex field should always get hex digits, whatever format was active beforehand. The read should be taken with the format already at Hex, and the doc comments should describe that order.

Each of these hex read callbacks first runs DataTypeErrors.AssertAttrDataType. It then calls the matching string read callback, for example obvono_FormatProtocolSPIFrameFieldRepCapString_ReadCallback, and casts the result to string. A null result throws SM.UnexpectedResponseException. Only after that does it read attribute 1204 with GetAttributeEnum<DataFormat>, and it calls SetAttributeEnum to force DataFormat.Hex when the value is not Hex. Last, it strips a leading "#H" with a culture-sensitive StartsWith test. So the format switch happens after the instrument has already answered, and it cannot change the reply.

That ordering is the bug. The string callback returns whatever the instrument sends in the current format. Unless 1204 was already Hex, the "hex" result is really a decimal or binary rendering, possibly with no "#H" prefix at all. In that case it passes through the strip unchanged and looks plausible. The fix is to move the save-and-switch block, the local dataFormat plus the conditional SetAttributeEnum, ahead of the string query. The assertion stays first, so a wrong attribute type still fails before any instrument traffic. The null check and the prefix strip stay in their current order after the query.

I could put the format switch inside the string read callbacks themselves. I won't, because those callbacks also serve the plain string attributes, which must report the field in the user's chosen format. I could also set Hex once from outside. That would bypass the per-repCap handling these callbacks already do with repCapValues. Keeping the existing block and reordering it touches the least code and keeps each callback self-contained. The same reorder applies to SPI, SPMI, TNOS and UART in this file. It also applies to CAN, HBTO and LIN in the sibling files, so all protocols behave alike.

On edge cases: when 1204 is already Hex, no set is issued, and the read goes straight through as before. The prefix handling is unchanged. Only an exact upper-case "#H" is removed, only once, so "#H#H1" still yields "#H1". A reply without the prefix is still returned as-is. The null case now throws after the format has possibly been switched to Hex. I need to check how the rest of each method handles restoring the saved format, and whether that restore is reached on this path. The CAN comments talk about putting 1204 back after the call, so I should confirm the tail still does that after the strip in every protocol.

The doc comments have to change with the code. The SPI summary currently says the string is queried before the format is saved and switched. The SPMI summary says the format is toggled around the prefix strip. HBTO's summary describes the same read-then-switch order. Each should now say the read happens while 1204 is held at Hex.

A test should use a mocked instrument session with 1204 set to a non-Hex format. It should assert that the Hex format set is issued before the field query. It should also check that a reply of "#H1A" returns "1A". A second case, with 1204 already at Hex, should show no set call and an unchanged result. A third case, with a null reply, should still give an UnexpectedResponseException. Running these across SPI, SPMI, TNOS, UART, CAN, HBTO and LIN would show that the ordering is consistent.